Music and effects volumes chosen in Settings are lost when the game restarts. The first launch should use the defaults (0.75 for music, 1.0 for effects). Every later launch should bring back the saved levels, both in the Settings sliders and in the sounds that actually play.

In the start-up code of SoundManager, the first-run branch applies the defaults but never marks the first run as done. The "firsttime" flag is only written in the else branch, and that branch is presumably only reached once the flag already exists. So the first-run check probably always passes, and every start falls back to 0.75 and 1.0. The fix is to write the flag in the default branch. Then the next start takes the else branch and reads "ambvol" and "clipvol".

Even after that, the loaded values are put straight onto bgSource.volume and clipSource.volume. That skips AMB_VOL and CLIP_VOL, which the rest of the code probably relies on. I will assign through those two instead, so the stored state, and probably the slider values, match what is playing. I still need to check whether their setters write PlayerPrefs or touch the sources in a way that breaks if called during start-up. A test should cover three things. A fresh start gives 0.75 and 1.0. After the sliders are moved to 0.4 and 0.2, a restart shows those values in the sliders. A UI click then plays its effect at 0.2.